Several WinForms dial and picture controls misbehave. Harare reports UTC+1 instead of UTC+2. The azimuth dial with UseYAxisAsBase off shades the wrong side of its view cone. A newly assigned background image can fail to appear until something forces a relayout, and dragging its bottom border grows the picture upward. Tiling a picture with no height never finishes painting. The colour wheel breaks when it is shrunk to zero width. The image-width flags should also be draggable. Each of these should behave correctly and be covered by tests, so they do not come back.

The city table lists Harare, Zimbabwe with a time zone of 1.0, but Zimbabwe is on UTC+2. Its neighbour Lusaka is already correctly set to 2.0. This is a data fix. I will extend the existing FindNearest test with a point near Harare and assert that its TimeZone is 2.0, next to the Seattle, London and Sydney checks.

The azimuth dial draws its view cone from ViewStart to ViewEnd through ComputeDrawArcAngle, which returns 1.5*PI - f. That matches only one direction of rotation. The lines to ptStart and ptEnd follow UseYAxisAsBase, but the arc always assumes the other direction. With the flag off, the wedge joins the lines along the wrong side. The doc comment on UseYAxisAsBase also has the directions reversed. I will negate the view angles before converting when the flag is off, rather than adding a second conversion helper, and correct both doc comments. In the same drawing code, pt3 is offset by one unit instead of HotSpotRadius, so the arrowhead is lopsided. It should be scaled the same as pt2. The test turns off the grid, sets Azimuth to PI so the azimuth marker stays out of the top half, and uses a cone from 0 to PI/2. Rendered with DrawToBitmap, a pixel in the upper right quarter should be redder than its mirror in the upper left.

The background image control has three faults. The BitmapToPlace setter only calls RecalcDisplayImage with the current ImageRectangle and never reruns layout, so the picture is probably not placed until something else triggers RecalcLayout. It should call RecalcLayout(false). Vertically, layout anchors the picture to the bottom of the scene, so a larger YScale grows it upward. That contradicts dragging the bottom border downward. I will anchor it from the scene's top with the offset scaled by YScale, as X already works. The source rectangle for a negative YOffset then has to skip the first y * -YOffset rows, not take the bottom rows. Finally, the tiling loops step by the picture's size, so when ImageRectangle has zero width or height they never end. The guard is to skip tiling unless both dimensions are positive.

For the image test, the scene is the middle third of a 301-square control, from 100 to 200 both ways. A blue 100-square bitmap should show blue at (150, 150) straight after assignment. Dragging the bottom border from 200 to 230 should leave Top at 100 and Bottom at 230. The infinite-loop case runs in a background thread on a control 100 wide and 1 tall, with the join bounded, so a regression fails the test instead of hanging the run.

The colour wheel's CreateWheelBitmap builds a bitmap from ClientRectangle, and a zero width cannot make a Bitmap. I will return false early and keep the old bitmap until the wheel has an area again. Callers of CreateWheelBitmap probably need a look to confirm that a false result leaves a usable state. Separately, Dispose should release m_Bitmap. The test creates the control, sets its width to 0, then calls SetRGB(1, 0, 0) and expects red back.

The image-width button test drags the start flag from near (80, 13) to a point at 1 radian and expects WidthAngle to land between 1.4 and 1.6. Whatever fix its hit-testing needs still has to be checked in that control. The altitude button also places its tip and pivot from the square's origin rather than ptLC and clientSize.Top. I will correct those so painting and mouse handling agree, using the same pt3 fix.